The sign-area coordinates and size (X, Y, width, height) are supplied when the settings object is constructed, but anyone can still overwrite them afterwards through public setters. The same holds for a key's type. These values should be fixed once created, so later code cannot quietly change the sign area's geometry or a key's kind. Image path and resolution should stay editable.

Right now the class takes xSignArea, ySignArea, widthSignArea and heightSignArea in its constructor and then exposes them as read-write properties. A caller can therefore move or resize the sign area after construction, which undermines the idea that the constructor defines it. I want these four properties to be get-only expression-bodied members over the existing backing fields, and the constructor assignment stays as it is. SaveImagePath and ImageResolution keep their setters because they are genuinely configurable. I am not making the backing fields readonly in this step. That would be a further tightening, but it needs a check that nothing inside the class reassigns them.

The key class's KTyp gets the same treatment, which matches its neighbouring placement-backed properties that are already read-only. Before this builds, I still need to search the project for any assignments to these properties, for example from designer code or a settings loader, and route those through construction instead. A test should confirm the constructor values are returned unchanged, and compilation confirms no setter remains in use.